The token tests cover issuing and signature checks, but nothing pins down how an authenticated session is checked. An empty session should be rejected, as should a session with no contract when modules are required. A user with a contract should get through only for the modules the token grants, and be refused with a forbidden error otherwise. Without this, a regression could let requests through or turn a permission refusal into an authentication failure.

The existing tests build tokens with `CallebexToken.GetTokenSemContrato` and `GetTokenComContrato` and check signing and validation parameters. They never send a deserialized session through `CallebexAuth.ValidarParametrosToken` or `CallebexAuth.ValidarModulos`. Those two methods sit between a valid token and access to a module, so they need their own direct test, separate from the HTTP tests.

The cases I want are these. A bare `CallebexAuthSession` should make `ValidarParametrosToken` throw `CallebexAuthException`. A session deserialized from a token without a contract should pass that check, since a user with no contract is still a user. The same session should make `ValidarModulos` throw `CallebexAuthException` when it is called with no module. The last case is the one that matters most. A session whose contract lists `(ModuloEnum)1` should pass for module 1 and throw `CallebexForbiddenException` for module 2. That separates "not authenticated" from "authenticated but not allowed". I cast the enum from integers because I only need two distinct values, not real module names.

The session type lives in `Callebex.Shared.Tool.Auth.Model`, so the test file needs that namespace. I build the tokens from the existing `Provedor(SharedToolHost.Segredo)` helper and go through `CallebexAuth.Deserialize`, so the test covers the real path from token to session and not a hand-built object. The licence argument is left empty. Its contents don't affect module checks, and this test should not assert anything about licensing. The HTTP side, including the contract-scoped cache key and the front URL carried in the session, is covered by other tests.